The gem gacha misbehaves on the server side in two ways. A ten-draw is refused when the player's containers are nearly full, even though the client lets a draw go as long as the containers held do not exceed the capacity, whatever the draw's count. Drawn equipment also does not come out at experience 0, which is the value the client gives a freshly drawn item. A player near capacity should be able to do a ten-draw and go on to the machine scene, and every drawn item should start at experience 0 on both server and client.

The client's CMMGachaScene.IsEnoughContainer only checks that the containers held are no more than the capacity, and SetItemContainerData gives a drawn item experience 0. The server's gacha handling has to match both. Right now it probably checks whether the whole draw fits in the free slots, which blocks a ten-draw at 95 of 100. It also seems to give new items a default or curve-based starting experience. The gem gacha's items are all equipment, and equipment's growth curve starts above 0, so drawn items end up with experience above 0 on the server. The client then disagrees, or the server is simply wrong about what the player owns.

One option is to keep a stricter "fits entirely" check and only loosen it for single draws. I'd rather mirror the client rule as it is: held ≤ capacity, regardless of count. That can push the containers past capacity after a draw, which the client itself allows. The edge case is held equal to capacity, which still passes. For experience, I need to find where the server creates containers for LOTTERY results and have gacha-created containers start at 0. That is safer than changing AddContainer's default, which other paths such as rewards or purchases may rely on. Whether those other paths also need 0 still needs checking.

The test logs in a user with 230 gems, capacity 100 and 95 padded containers. It taps the rare gacha's second menu button (the ten-draw), confirms the dialog, and waits for MMGachaMachineScene. It then takes the containers after the first 95 and asserts there are exactly ten. Each must have Experience 0 on the server and GetExperience() 0 in the client's CGameData. Checking both sides catches the server and client disagreeing, not only a wrong value on one of them. The file's header comment also gets the two new rules added to its summary.